The graphics-based rectangle conversion from device to document coordinates repeats the inversion, mapping and cleanup that the matrix-based rectangle conversion already does. Having two copies lets them drift apart. Both entry points should behave identically, with one shared place for that logic.

Right now DeviceToDoc(IGraphics, Rectangle) fetches graphics.Transform and inverts it. If the inverse is not null, it maps the rectangle with TransformRect, disposes the inverse and returns the result. Otherwise it returns Rectangle.Zero. The DeviceToDoc overload that takes a matrix and a rectangle, further down, probably does the same work. The graphics version is just a second copy of it. I'll make the graphics version pass graphics.Transform to that overload and keep a short comment saying the inverse is still released after mapping. That is simpler than keeping the two bodies in sync by hand.

Before relying on the overload, I need to confirm it handles a non-invertible transform the same way, by returning Rectangle.Zero when Inverse() yields null. I also need to confirm it disposes the inverse on the success path. If either differs, callers of the graphics version would see a change in behaviour. A test should check two things. A scaled or translated transform should map a known rectangle to the expected document rectangle. A singular transform should still produce Rectangle.Zero.